The street scene at the start of chapter 2 is to lose Sam's follow-up text, "Two minutes.". After "Almost there." the phone should go straight to the hidden sender's "Guess who?" message and then close, leaving Anna confused and asking "Who was that?". The action test for this scene still expects the extra message, with its half-typed "Two" frame and a timed tap to finish it. It needs to describe the shorter exchange so it checks the scene as it now plays.

The test drives the scene with "chapter 2||||tap 0.2||||" and reads one frame per step. Judging by the indices, s[0] is probably the state before the first step. The first four frames cover Anna's thumbnail and SMS sound, her two messages, and Sam's "Almost there.". After that it expects a second Sam message that starts typing at once: s[5] shows only "Two", and the `tap 0.2` step lets s[6] show "Two minutes.". Ben's message under the hidden thumbnail and "???????" comes at s[7], and the phone is closed at s[8], where Anna appears confused with the "Who was that?" bubble.

Once that message is gone, neither the partial frame nor the tap has a purpose. If I kept the old input string, every later index would be off. I'll shorten the input to "chapter 2|||||", which is five plain advances after the chapter step. Ben's message then lands at s[5], and the no-SMS, confused-Anna and bubble checks move to s[6]. I'm deliberately leaving the assertions for s[1] through s[4] as they are, because that part of the exchange doesn't change. The separate check that an actor missing from the chapter's names shows under the name written in the script is also untouched.

One thing is lost with this: the only assertion that a second consecutive message from me continues typing in an already-open phone. I should check whether another test still covers that behaviour, and add a small focused one if none does. The updated test should pin down that nothing appears between "Almost there." and "Guess who?", and that the phone closes on the very next step.